The first-flight handlers and the details page field use index-style names: SwipeItemView0_Invoked, Handle_ItemTapped_0 and DirectFlight0. These names say nothing about which leg of a journey they deal with. Renaming them to describe the first leg would make the transfer flow easier to follow and maintain.

In this file, the first-flight row template attaches root.SwipeItemView0_Invoked to both swipe items, in two places. The handler is defined on the page and is being renamed there to FirstFlightSwipeItemView_Invoked. Once it is renamed, these two subscriptions will not compile until they use the new name. The same applies to the ItemTapped subscription for Handle_ItemTapped_0 and to every assignment of DirectFlight0 on DirectFlightPage. Those live elsewhere and each needs the same update. Both swipe items keep sharing one handler. Which direction was swiped is still known only from the sender and its binding parameter.

I am only renaming, not reshaping the handlers. Behaviour should stay exactly the same. The existing quirk where the parameter binds to the row item's AutomationId, rather than the "left" or "right" set on the element, stays as it is. A simple build plus a swipe and tap on a first-flight row, confirming the same flight gets toggled and opened, pins this down. I should also search for any remaining references to the old names.